Handheld terminals need a way to fetch one mould stocktake sheet's details: the sheet, its mould count and how many have been counted. They need it by checked ID and the signed-in user, without building a ClientRequestEntity. Today the lookup is only reachable through the generic request/ServiceResultEntity path, which a typed PDA service cannot easily use.

The PCModuleService class already has GetMouldCheckedInfoForUpdate. It takes a ClientRequestEntity, pulls "CheckedID" out with Id(cre, ...), and wraps the result of CheckedSql filtered on c.CheckedID and the account in a ServiceResultEntity through Data. The typed PDA service layer, which other parts of this work build with typed result classes and tests, wants plain parameters and a raw DataSet it can map itself. So I'll add a static GetUpdateMouldCheckedInfo(int checkedID, SUserInfo sUserInfo). It runs the same CheckedSql plus "and c.CheckedID = ?" through DbHelper.GetDataSet, bound to sUserInfo.AccountID and checkedID.

I'm reusing CheckedSql instead of writing a new query so the PC and handheld views can't drift apart. The existing method stays as it is for current callers. The PDA service method that calls this, and its mapping, still need wiring up. A test should pin two things down. A sheet from another account returns no rows. An existing sheet returns the counts that CheckedSql computes.